When a server accepts the connection but never answers, Request.Send() blocks forever, and so does whatever called it. A silent server should count as a failed connection after a bounded wait. Send() should then return with response left null, the same as when the connection is refused.

Send() opens a TcpClient to the URI's host, or to the proxy that http_proxy names, writes the request head and body, and reads the response from the stream. Connect failures already land in the failure path and leave response null. A server that accepts the connection and then stays silent is different: the read has no receive timeout, so Send() waits indefinitely. I'll put a ReceiveTimeout on the client, using an object initializer so the using block keeps its shape. The limit is a public constant of 10000 ms, so callers and tests can refer to it. I'll also update the summary to say that a timeout counts as failure. I'll use a receive timeout rather than a wrapping task with cancellation, because it needs no threading and the stream read already throws when it fires.

I still need to confirm two things. First, that the IOException from a timed-out read reaches the same catch that leaves response null, and probably also sets isDone. Second, that the timeout bounds each read rather than the whole exchange, so a slow-drip server can still take longer than 10 seconds overall. Connect time isn't covered by this. A test should use a local listener that accepts and never writes, and check that Send() returns after roughly TimeoutMilliseconds with response null.